The library collection used by the Content Center browse code refuses every library I try to add, set or remove: each call fails with "value must be of type Library." even when I pass a real LibInfo. The collection should accept LibInfo objects and still reject anything else, so the library list can be filled and edited again.

The collection guards OnInsert, OnRemove, OnSet and OnValidate by comparing the item's runtime type with Type.GetType("Connectivity.Library.Common.ContentCenter.SimpleObjects.LibInfo"). That string is a namespace-qualified name without an assembly. Type.GetType only resolves such names from the calling assembly and mscorlib. LibInfo sits in the Common namespace and probably lives in a separate assembly, so the lookup returns null. value.GetType() is then never equal to null, and every check throws the ArgumentException, even for a genuine LibInfo.

I could make the string assembly-qualified, but that breaks silently whenever the assembly is renamed or re-versioned, and the compiler never checks it. Comparing against typeof(LibInfo) resolves at compile time and fails the build if the type moves. I still need to make sure the file has a using directive for Connectivity.Library.Common.ContentCenter.SimpleObjects, or the name will not resolve. The comparison stays an exact type match, so subclasses of LibInfo are still rejected, and the exception messages stay as they are. A test should add, set and remove a LibInfo without an exception, and should check that inserting an object of another type still throws ArgumentException.